The main form decides which decoder, write routine and service dialog to use by comparing the sensor type byte against bare numbers such as 2, 3, 16, 17, 58–63, 112, 113 and 0x80. The same codes are scattered across several forms and the sensor list, with nothing tying a number to its model name. That makes it easy to mistype a code or to miss one place when a model is added. Every check should name the model it means, and sensor behaviour must stay exactly as it is now.

The form reads the sensor type into `TypCidla` and then branches on it in several places. T001A (0x80) is handled first on its own. An else-if chain then picks `DekodujM152x` for 2 and 3, `DekodujM673` for 16, `DekodujM673B` for 17, `DekodujM152xB` for 60 and 61, and `DekodujM673C` plus a message box for 112, 62, 63, 113, 58 and 59. `MenuZapisHodnoty_Click` switches on the same numbers to choose a `PripravData…` routine. The service menu sends 17, 60 and 61 to `FormServis`, and sends the C and C2 groups to `FormServis2(USBSN)`. The comment over the else-if chain already warns that each type must also appear in `MenuZapisHodnoty_Click`. With bare numbers there, the only way to check that pairing is to recount the digits by eye.

The root cause is that the mapping from code to model exists only as literals. The sensor list in `Program` holds the same numbers next to the model names, and so do the production form's combo box and its reply check. I want one named set of codes in `Program`, `KodTypuCidla`, with each member set to the value used today: M1524=2, M1525=3, M1524B=60, M1525B=61, M1524C=62, M1525C=63, M1524C2=58, M1525C2=59, M673=16, M673B=17, M673C=112, M673C2=113, T001A=128. That list then feeds the sensor definitions and every comparison.

I could use named byte constants instead. An enum has two advantages here. `MenuZapisHodnoty_Click` can switch on `(Program.KodTypuCidla)TypCidla` with readable case labels. And the type groups its members, which loose constants would not. The cost is a `(byte)` cast in each comparison, because `TypCidla` stays a byte and I don't want to ripple a type change through the decoders and the serial code. For 0x80 to convert cleanly to byte, the enum should probably be declared with a byte underlying type, or at least with values that fit in a byte.

Edge cases. A byte that matches no member still casts to the enum without error. It simply falls through every case in the switch, as it does now, so whatever default handling exists stays the same. The standalone T001A check before the chain keeps its position and effect. While I'm in the chain, I'll realign the stray indentation on the 62 branch; that has no effect on behaviour. The comment above the service dialog still names types 17, 60 and 61 by number. Those values are still correct, so it can stay as it is.

A couple of FTDI setup calls cast the flow-control, data-bits, stop-bits and parity constants to UInt16 or Byte before passing them. The other form passes plain numbers for those arguments, so the casts are probably redundant. I'll drop them, which leaves literal 0 for the flow-control characters.

What else has to change: the sensor definitions in `Program`, the C-family branch in the settings form, and the combo box values and the reply-byte check in the production form. The 0x52 byte in that check is not a type code, so it stays a literal. Tests should confirm that each enum member equals the numeric code it replaces. They should also confirm that every former code still reaches the same decoder, write routine and service dialog, with T001A still going to `PripravDataT001A`, and that 62 and 63 still open `FormServis2` while 17, 60 and 61 open `FormServis`.